When the user closes the rebuild or reboot confirmation dialog without giving an answer, for example by dismissing the window, the device rebuild or reboot goes ahead anyway. These are destructive operations, so only an explicit confirmation should start them. A dialog closed without a choice should count as a cancellation and be logged the same way as when the user declines.

Both the rebuild and reboot handlers store the result of _dialogService.OpenWarningDialog in a Nullable<bool> and test it with ret == false. A lifted comparison of null against false is false, so only an explicit "no" takes the cancel branch. A null result, meaning the dialog closed with no answer, falls through and the operation runs. The comments next to both checks describe exactly this. Treating null as consent is the wrong default for rebuilding or rebooting devices.

The smallest fix is to turn the test around to ret != true, so anything other than an explicit true cancels. I prefer that to adding a separate ret == null check or calling GetValueOrDefault, because it states the intent directly and handles both cases in one place. I need to change both handlers and rewrite their comments so they match. The reboot cancel branch still logs the rebuild-cancel message. That is a separate issue, and I am leaving it alone here. Tests should mock the dialog service to return null, false and true, and check that only true proceeds while null and false both log the cancel message.